Several #region/#endregion labels in the PodMonitor service class don't match. The block wrapping the WTSSendMessage import is labelled User32, and some closing labels name regions other than the ones they close, one of them misspelled. The labels should describe and match their blocks so the file folds and reads coherently.

The wtsapi32.dll import for WTSSendMessage sits in a region labelled User32, which is wrong because the function lives in wtsapi32. Several #endregion labels also don't correspond to what they close. One reads "Static Methods" and another "Service Initialization" where the enclosed block is about unmanaged code access. The one closing the audio section reads "Methoods to change registery to set audio boots". C# ignores the text after #endregion, so none of this affects compilation or behaviour. It only misleads readers and editors that show region names when folding.

The fix is to rename the User32 region to wtsapi32 on both ends. Each other closing label should be made to echo its opening #region name: Static, Unmanaged code access methods, Audio Boost. I still need to confirm those opening names in the rest of the file so each pair matches exactly. Nothing testable changes beyond a successful build with identical behaviour.